The round-end logic in dmRound keeps the surviving player's number in a local named `not`. That name misleads, and its stale comment refers to "not_player". The same readability cleanup is going on in the menu code. I want this variable to have a clear, descriptive name and a comment that matches it. Win detection, scoring and winner selection must behave exactly as they do now.

Right now the loop over the first controllerSystem.NumPlayers slots counts the players with PlayerLost set. For each one still in, it stores i + 1 in `not`. That 1-based value then feeds the win text, indexes scores as `not-1` for both the increment and the check against 3, is assigned to results.winner, and drives the switch that picks the wintype from busSpawnPoint. The name `not` says nothing about what it holds, and `not` reads like a negation keyword from other languages. The comment already calls it "not_player", so the code and the comment disagree.

I'll rename it to `notPlayer`, in the camelCase the sibling files use after their own renames. I'm not picking something like `winner`, because the value is only the winner once everyone else has lost. It is recomputed on every pass, and the existing comment describes it as the last player found still in. I'll update that comment to the new name. Every use is local to this method, so no other file needs changing. I have to catch every occurrence: the declaration, the assignment, the localization string concatenation, both scores indexings, results.winner and the switch. Behaviour must stay the same. The 1-based value, the `-1` indexing, the `>= 3` threshold and the pointawarded guard all stay untouched. A quick play-through where one player is left should still show the same "PLAYER n WON" term and increment the same score slot.